The row accounting in the large data table class drifts. The shared running total is increased by the row count at construction but decreased by whatever the row count is at dispose. If a caller adds or removes rows in between, the total ends up too high or too low. That can leave the allocation gate wrongly closed, or let too much through. Dispose must release exactly what construction reserved.

Right now, under `_updSync`, the constructor adds `RowCount` to the static `_totalRows` and bumps `_maxTotal` when the total goes past it. Dispose subtracts `RowCount` again under the same lock, then sets `_event` once the total is back below the limit. `RowCount` is read live, so the amount released depends on what the table holds at dispose time, and the existing comment says exactly that. If rows are added after construction, dispose subtracts more than was reserved. That undercounts, and because the sum is unsigned with no overflow check, it can wrap around. If rows are removed, the reservation is never fully returned and the gate can stay shut for good. I'll keep the count taken at construction in a per-instance field and subtract that field in dispose. I won't try to track later row changes, because reservation is a one-time decision made at admission. The trace message should log the stored count so the log matches what was actually freed, and the dispose comment needs updating.

The finalizer path releases no rows, and that stays as it is. The construction count is written once inside the lock and read later, so I don't expect ordering problems. A test should construct a table, add or remove rows, dispose it, and check that `_totalRows` returns to its earlier value and that the gate reopens once the total falls below the limit.